The updater ignores any proxy the host application configures: the background update check always goes out through the default connection. On non-Windows systems, files listed in subfolders (such as "sub/b.txt") land under wrong backslash-containing names instead of real subdirectories. Both should work.

The checker loop builds a WebClient, sets BaseAddress to BaseLocation and starts polling, but never applies the WebProxy member, so the client keeps its default proxy behaviour. I will assign WebProxy to Client.Proxy only when it is not null, so callers who set nothing keep exactly today's default. Any other place in this class that creates a WebClient, such as the file downloader, probably needs the same treatment and still needs a look. A test should point the updater at a proxy and check that the request goes through it, perhaps using the Host header the test server records.

The download path is assembled with Path.Combine, then every '/' in the combined path, not only those in Entry.FileName, is forced to '\\'. On Windows that is the separator anyway. On Unix the backslash is an ordinary filename character, so Path.GetDirectoryName sees no nested folder and the file gets a literal backslash name. Replacing with Path.DirectorySeparatorChar keeps Windows unchanged and fixes Unix. A test should publish a nested file and assert it ends up under a real subdirectory.